The video-thumbnail calls in the view code write a bare `Mp4ToImage.MP4ToJPG`. The name should resolve to the intended utility class in the `Util` namespace, not depend on how lookup happens to turn out. That way MP4 thumbnails keep working in both views.

Right now, when a file passes `KMUFileUtility.IsMovieExtension`, the view code calls `Mp4ToImage.MP4ToJPG` with the source path, a thumbnail target, and a width and height. In some branches these are placeholder dimensions (`width_dummy`, `height_dummy`). In others they come from `CalcThumbnailSize`. The calls are unqualified inside `KeyMissionUtility.View`. So which `Mp4ToImage` the compiler binds to depends on usings and on namespace lookup. It probably fails to resolve, or resolves to the wrong type, once a name like `Mp4ToImage` is visible in another scope. I want the call bound to the helper under `Util`.

I could add a using directive or an alias. But a using might bring in other conflicting names, and qualifying each call with `Util.` makes the binding explicit at the call site. Each call should change only that prefix, with the arguments left exactly as they are. Every call site needs the same treatment, including the two in the sibling view file, and I should search for any other bare uses. A test should confirm that the project builds and that an MP4 still produces a JPG thumbnail at the computed size.